The TCP server has three faults. It stops accepting new clients after a single failed registration or socket error during accept. It keeps sending poll events to handlers that were never registered or that have since been removed. And when a message arrives split across several receives, it passes on only the last chunk, so the message reaches ResponseOrPassthrough truncated. The server should keep listening after such failures, notify only connected clients, and dispatch every reassembled message in full. It runs unattended, and these faults leave it deaf or corrupting data until restarted.

In OnClientConnect, each new TCPDataHandler is subscribed to PollReceivedEvent before SocketList.TryAdd runs, so the subscription stays even if TryAdd fails. ListeningSocket.BeginAccept is only re-armed inside the success branch. A failed TryAdd leaves the listener never accepting again, and so does a SocketException, which is caught, logged and then nothing more. The cleanup path that calls SocketList.TryRemove closes the handler and its socket but never unsubscribes it. The event then keeps a reference to the dead handler and keeps calling PollDataRecieved on it.

My fix has three parts. The subscription moves inside the TryAdd success branch, and the matching unsubscribe goes right after a successful TryRemove. Pairing each subscribe with the list operation it belongs to keeps event membership equal to SocketList membership. I wrap both the += and the -= in a lock on SocketListLock. Accept callbacks and close paths can run on different threads, and I'd rather not depend on how the compiler synchronizes field-like events. I still need to check that SocketListLock exists as an object field and that nothing raising PollReceivedEvent takes that lock in an order that could deadlock. Unsubscribing with a new delegate for the same method and target works, because delegate removal compares by method and target. BeginAccept moves out of the if so that a failed TryAdd still re-arms. In the SocketException handler I call BeginAccept again, inside its own try. If the listener has been disposed, the catches for ObjectDisposedException and SocketException end the loop quietly instead of throwing from the callback. The existing ObjectDisposedException catch still doesn't re-arm, which is right during shutdown.

On the receive side, once GotAllData() reports the message complete, the code converts and dispatches theSockId.dataBuffer using iRx, the byte count of the last receive only. The chunks are already being gathered in SummingBuffer with SummingBufferIndex as the fill length. So I set dataBuffer from GetValidBytes(SummingBuffer, SummingBufferIndex) and use SummingBufferIndex for both the log string and the length given to ResponseOrPassthrough. I need to confirm that GetValidBytes returns exactly that many bytes, and whether SummingBufferIndex is reset before the next message. If it isn't reset, messages would pile up.

Tests should cover five things. A message sent in two or more segments should reach ResponseOrPassthrough whole. A second client should still connect after a forced TryAdd failure, and after a SocketException during EndAccept. After a client disconnects, a poll should not invoke its handler. A handler whose TryAdd fails should never receive polls.